The designer-metadata code for the gauge controls uses callback names that don't match each other and don't say what they do. There are names like AttributeCallbackBuilderRangeBase, RegisterMetadata_0 and NonBrowsableAttributeCallback, and some "Add…Attributes" names belong to methods that only hide a type from the toolbox. This makes it hard to see which method sets up the property-panel metadata for which type. I'd like one naming scheme across all the callbacks, so each name states its target type and whether it adds panel metadata or only hides the type. Designer behaviour must not change.

Each of these private static methods takes an AttributeCallbackBuilder. It marks its type with ToolboxBrowsableAttribute(false) and gives that type's dependency properties a category, a default and a description. For example, ScaleBase's background defaults to DarkGray, which differs from the range default, and TickSetBase's IntervalOriginProperty defaults to IntervalOrigin.Zero. The registration code passes these methods as method groups to attributeTableBuilder.AddCallback, each right after an inline delegate that also hides the same type from the toolbox. The logic is fine. The problem is the names. AttributeCallbackBuilderRangeBase repeats the parameter's type name rather than saying what the method does, and the other files have positional names like RegisterMetadata_0 and RegisterMetadata_1.

I'm settling on "Add<Type>Attributes" for every callback that contributes panel metadata. So the five base-type methods here become AddRangeBaseAttributes, AddRectangularGaugeBaseAttributes, AddScaleBaseAttributes, AddTickBaseAttributes and AddTickSetBaseAttributes. I'm only renaming. I could also fold the inline hide-from-toolbox delegates into these methods, since both add the same attribute, but that changes how the table is built, and I want this to be a pure rename that is easy to review. The bodies, the attribute values and the doc comments stay exactly as they are.

The main risk is name collisions. These methods live in the same namespace and appear to be parts of one class, because the registration code calls them directly even though they are private. In another file, AddDigitalGaugeAttributes, AddLinearGaugeAttributes and AddLedAttributes currently only hide those types. The browsable callbacks for the same types should take those names instead. So the hide-only methods need clearly different names first, probably HideDigitalGaugeFromToolbox and similar. In the same way, the generic NonBrowsableAttributeCallback names become type-specific, RegisterMetadata_0/1 become AddAnalogPanelAttributes and AddAnalogCharacterAttributes, and the switch callback gets renamed too. Every AddCallback reference in the registration code has to be updated to match. The methods are private, so nothing outside the class should depend on the old names, although the remaining registration entries for the concrete types still need to be checked.

A successful compile confirms the references, but the real guarantee should be behavioural. A test should build the attribute table and check that the output is unchanged. Base types and AnalogCharacter should still be non-browsable, while the panel, the gauges, the LED and the switch stay browsable. Representative defaults should still hold, such as DarkGray for ScaleBase.BackgroundProperty and Black for AnalogCharacter's border brush. That would catch a rename that accidentally wires a hide-only method in place of a metadata method.